When a sheet prints a dimension that has been exploded into separate model objects, its arrowheads come out filled, while the model shows them as outlines. The printed sheet should show the arrowheads of an exploded dimension open, matching the model. Arrowheads of intact dimensions should stay filled.

Right now, any closed, planar curve that carries the "RalveLin.Dimension.Filled" user data is drawn as an outline and also gets a Hatch built on its plane, so it is filled. That is correct for an arrowhead that comes out of a live dimension, because the dimension paints it filled. When the dimension is exploded, though, its parts go into the model as ordinary objects. They probably keep that user data, so the sheet still fills them, even though the model draws them as outlines. The deciding difference is ownership. A symbol produced while the dimension is being handled has no Owner. An exploded part belongs to the model, so it has one.

So I add the check source.Owner == null to the fill condition, rather than removing the user data during explode, which would touch other code. I also extend the comment to say why. The test should decompose a linear dimension into the model, render a hidden-line top view, and check that a pixel inside an arrowhead is bright, meaning it is not filled.